In the accounts tests, both NewAccountIsKept and PickedAccountIsDeletedAndStaysDeleted repeat the same four steps to create an account in the editor: new, user name, password twice, save. The copies make the tests harder to read and must be edited in two places if the form changes. The tests should state "add an account named dana" once and keep the same behaviour.

Right now each of the two tests clicks form.btnNew, types the user name into form.txtUserName, calls EnterPassword with "pw" for both fields, and clicks form.BtnSave. The sequences are identical apart from nothing, so I pull them into a private shared helper that takes the accountsedit form and the user name, and leave the password fixed at "pw". NewAccountIsKept asserts against "dana:pw", so a password parameter would only add noise. The helper sits next to EnterPassword and is Shared like it. In the Form1 tests I am making a similar move with a Suspend helper for the repeated suspension setup, so the two test classes stay consistent.

The steps run in the same order and against the same controls as before, so the messages assertion and the saved-accounts regex still hold. In the delete test, OpenAccounts is called again after the add, and that stays outside the helper. No production code changes. The existing assertions stay exactly as they are, so they still pin down that the behaviour has not moved.